The daily details report breaks when it processes V5 pressure histogram data. Copying a V5 entry fails before its CPAP and EPAP counters can be carried over. The report should copy V5 histogram entries correctly, keeping their pressure and counter values, so the report renders again.

In the else branch, histoCounterData is built with the base HistogramCounterAtPressureData constructor, passing the pressure taken from the V5 source. The very next statements cast histoCounterData to HistogramCounterAtPressureDataV5 to assign CpapCounterAtPressure, EpapCounterAtPressure and the other counters. That cast cannot succeed, because the runtime object is the base type and not the V5 subclass. So this path probably throws an InvalidCastException on every V5 entry.

The fix is to create a HistogramCounterAtPressureDataV5 directly and set Pressure in an object initializer. Pressure is settable on V5, so no new V5 constructor is needed. I keep the variable typed as the base class, so the rest of the method stays unchanged and the later V5 casts become valid. The copied counters follow as before. A test should feed V5 histogram data through this branch and check three things: no exception is thrown, the copy's Pressure equals the source's, and its CPAP and EPAP counters match the source values.